Two problems show up on the skirted hex sphere. A road walk that reaches a tile with no onward candidates misbehaves instead of ending there. Saving the planet over an existing, longer PlanetTest2.txt leaves stale trailing bytes from the old file, which corrupts later loads. Both should behave cleanly.

The road-walk step counts neighbouring road candidates into a `roads` array, which uses -1 for empty slots. It then branches on whether `roads[1]` is -1 and treats that as "exactly one candidate". When no candidate exists at all, `roads[0]` is also -1, and the single-candidate branch probably steps onto index -1. That is a dead end the code never handles. The cleanest fix is to return right after counting when `roads[0]` is -1, before the one-candidate logic runs. Putting the guard inside that branch would be less direct. A test should walk onto an isolated road tile and check that the walk stops without error.

The save opens the file with FileMode.OpenOrCreate. That mode writes from the start of the file but never truncates it, so a shorter save leaves old bytes behind it. FileMode.Create truncates an existing file or creates a new one, which is exactly what this save needs. A test should save a large planet, then a smaller one, and check that the file length matches the second write.